The volume shadow occluder component uses names that hide what they hold. The per-mesh-part arrays are called `_vbOffset` and `_boundingBox` even though each holds one entry per collision mesh part. The model's tag dictionary sits in a variable called `temp`. Anyone reading the load and draw code has to work out by hand that these are parallel arrays indexed by mesh part. I want these renamed so the code reads clearly, as part of a wider naming cleanup across the components. There should be no change in behaviour, rendering output or public API.

Today the component loads an occluder model that must have come through the Collision pipeline. It casts `OccluderModel.Tag` to a dictionary of position lists and keeps the result in a local called `temp`. It builds a `CollisionMesh` from that dictionary and sizes two arrays to `collisionMesh.MeshParts.Count`. For each part it records the current vertex count of the `VolumeShadowGenerator` as the start offset and runs the silhouette and volume generation. It then stores a bounding box built from the generated points. When drawing, it loops over the boxes and takes the end of each part's vertex range from the next offset, or from the buffer's vertex count for the last part. For each box the visibility frustum intersects, it issues `DrawPrimitives` with a triangle count of the range length divided by three.

There is no bug here. The problem is that the names mislead. `_vbOffset` and `_boundingBox` read as single values but are arrays indexed in parallel by mesh part. `temp` says nothing about where the dictionary came from. The code around it is clear enough, and these names are the main obstacle to reading it, so I rename them to `_vbOffsets`, `_boundingBoxes` and `tagData`. Plural names make the per-part indexing obvious at each use, such as `_vbOffsets[i + 1]` in the end calculation.

I considered going further, for example folding the offset and box into one per-part struct. That would change the data layout and the draw loop's logic. It would also mean a behavioural review rather than a rename, so I leave it alone. The goal is readability with zero semantic change. The error message in the thrown exception, the light-direction scale factors and the generation calls all stay exactly as they are.

The fields are private and the local is scoped to the load method, so the rename stays inside this file. Every reference has to move together: the allocation, the per-part assignment during generation, the loop bound `_boundingBoxes.Length`, and the `_vbOffsets.Length - 1` check in the draw path. Missing one would not compile, so the compiler catches any gap. The same cleanup touches other files, such as variable renames in the shadow sprite draw, the stereo camera and the cube builder. There is also a switch to calling `BeginStencilDrawing` as an extension method, which still resolves through the extension. None of those depend on these private names.

Since behaviour must not change, a test should confirm that the shadow occluder still renders the same number of parts for a given frustum. It should also check that offsets and boxes line up per mesh part. Loading a known collision model and checking that the rendered count and each part's vertex range match the results from before the rename would pin this down. A build with no new warnings is the minimum check.